The test suite has no coverage of the QTE boss fight. Today nothing checks that when the stone giant attacks from behind, tap targets appear in slow motion, and that tapping them all keeps the hero from losing health. Nothing checks the strike-back either, where each tapped target hurts the boss until it dies and the end screen appears. Without such a test, regressions in this flow go unnoticed.

The test host currently builds a QTE boss with none of what it needs. It has no touch points, no touch UI prefabs, no energy or strike-back bars and no rate UI. The cameras lack an Animation component for the boss's zoom, and there is no cameraQTE child. So the boss cannot run its attack or strike-back phases under test. On the host side I give the boss the "QTEBoss" tag, a ViewTarget, three touch points, a QTETouch prefab that answers OnClickQTE, and the bars. The camera rig moves the -20 z offset from the main camera up to the Cameras root, probably so the zoom clips can move the whole rig.

The test itself runs battle 4 with seed 101. It waits for QTETouch objects under QTEFrame(Clone) and checks that Time.timeScale is below 1. It then taps every touch by its path until none remain and time scale is back to 1, and asserts the hero's curHealth is unchanged. For the strike-back, I find the QTEBoss component among the active objects and take its first RunHealth. I tap until curHealth drops below totalHealth, then keep tapping until Gm.bossDead, and finally expect GameEndFrame(Clone)/trComeBack. Tapping on each poll, not once, copes with targets that spawn in waves.